This test scene builder keeps its own private helper for creating a named child object under a parent. The SignInfoScene builder already has an equivalent helper. The duplicated code should go, and both builders should create child objects the same way, so the two cannot drift apart.

Right now this file has a private Child(GameObject parent, string name). It makes a new GameObject and parents it with SetParent(parent.transform, false). SignInfoScene has a private Child(string name, Transform parent) that does the same thing, and its Add<T> repeats that logic inline. I'll make SignInfoScene.Child internal, document it as the shared way scene builders make objects, and have Add<T> call it. Then I'll delete the local helper here and call SignInfoScene.Child for the FilterButton "Text" child and inside ColorImages. The argument order is reversed and the parent is a Transform, so each call site needs swapped arguments and .transform. Keeping SetParent's false argument matters, because it preserves local transforms exactly as before.

Behaviour should stay identical, so the existing tests that inspect FilterButton's Text and the colour image children (Num0_2, Num0_1, Num2, BgColor) should still pass unchanged. Other builders that have their own copy probably deserve a look too.